On the barcode rule list, two problems show up. Clicking modify with no row selected crashes instead of showing the "rule is empty" message. Setting a default rule or enabling a rule always reports success and refreshes the grid, even when the service reports failure. Users should get the empty-rule message when nothing is selected, and a clear failure message when the service call fails.

The modify handler assigns Form.Grid.SelectedRowData to action.PageParams and then reads GetValue<int>("deleted") and Count from it straight away. When no row is selected, SelectedRowData is probably null, so the first read throws before the empty check can run. I'll guard the "deleted" check with a non-null test and treat null like an empty row in the Count check. That keeps the existing order: a disabled rule is still rejected first, and a row with no fields still reads deleted as 0 and reaches the empty message. Null now reaches the empty message too, which is the right outcome for "nothing to modify".

In the setDefaultRule and setRuleStatus callbacks, the bool result is passed in but never read. Both always show the success text, and the grid is refreshed whether or not anything changed. I'll branch on result. On success the current behaviour stays as it is: for the default rule, refresh first and then show the message; for enabling, show the message and refresh in its callback. On failure I'll show a failure message and skip the refresh, since nothing changed. Other callbacks in this file may share the pattern and still need a look. Tests should cover modify with no selection, and each service callback returning false (failure message, no refresh) and true (the existing behaviour).